When a voucher page finishes saving, updating or deleting, it redirects to IVoucherList.aspx. The ThreadAbortException that the redirect raises is caught and quietly swallowed. The same pattern appears in several GL pages and in Login. The redirect's abort should be handled consistently across all of these places. It should not be hidden by empty handlers, and it must still never be treated as a real failure that sends the user to the error list.

Several save, update and delete branches call Response.Redirect to IVoucherList.aspx with istrue and vouchertype parameters. Response.Redirect ends the request by raising ThreadAbortException. Each try has an empty catch for that exception, placed ahead of the general Exception catch. The general catch itself redirects with istrue=3, so the abort must never reach it. The comment near the first redirect says the empty catch exists for exactly that reason. Swallowing the abort is misleading, though. ASP.NET probably rethrows it automatically at the end of the catch block anyway, so the empty block only looks like the abort is stopped when it is not. The same empty pattern is in other GL pages and in the Login page.

I want to keep the specific catch, since it is what keeps the abort out of the general handler. I will make each one rethrow with a bare throw, not throw TAE, so the stack is preserved. That lets the framework see and reset the abort itself. I will also update the comment: the catch passes the abort on rather than being empty. The other GL pages and Login get the same treatment, and Login gets a short comment. A test should confirm that a successful save still lands on the list with istrue=1, and that the istrue=3 redirect happens only when a real exception occurs.